On Mono, the RFC step editor (the form that edits an RFC workbook's step list in a grid) misbehaves when rows are added or deleted. The grid sits on a DataTable, and Mono's DataGridView fails on new and deleted rows of a DataTable. The editor should work like the BDC and message table editors. Rows should be changeable, addable and deletable without errors. Save should hand the edited list back. Cancel or closing the form should still leave the caller's original steps untouched.

Today the form turns the incoming List(Of FunctionStepLine) into a DataTable with FunctionStepLine.FunctionStepListToDataTable and binds DataGridView1 to it. On Save it ends the edit and converts the table back with FunctionStepDataTableToList. Under Mono's grid, adding a row or deleting one breaks on a DataTable source. FormBDCTable and FormMessageTable already avoid this by binding through a BindingList, so I follow that pattern rather than trying to work around DataTable row states.

I replace the DataTable field with a BindingList(Of FunctionStepLine) and bind the grid to it directly. Cancel must still drop the edits, so I can't wrap the caller's list or its objects: edits in the grid would write straight into the original FunctionStepLine instances. So the BindingList is filled with clones, using s.Clone() cast back to FunctionStepLine. I should check that Clone copies every field the grid exposes, and that FunctionStepLine has a parameterless constructor so the grid can add new rows. On Save I keep the DataGridView1.EndEdit and BindingContext(...).EndCurrentEdit calls, now against the BindingList, so a cell or row still being edited is committed. Then I assign Steps.ToList() to FunctionStepsList and set ChangesAccepted.

The two conversion helpers may become unused here; whether anything else still calls them needs a look. A test should open the form, add a row, delete a row and edit a cell, then save. It should check that FunctionStepsList reflects exactly those changes. It should also check that cancelling leaves the original list and its objects unchanged.